Several tests in the suite repeat the same opening steps by hand. They turn the tower so ring 0's gap sits under the ball, then wait up to 600 frames for layerScore to reach 1. Some also tag ring 1 as untouchable and wait for the LoseUI, which duplicates the existing Lost helper. The steps are copied almost word for word across the job and rule tests. When the timeout or the scoring condition changes, every copy has to be edited. I want one shared way to say "the ball has passed ring 0", and lose setups that use the existing helper.

Each scenario in the job tests today begins the same way. It calls s.GapUnderBall(), which drags the tower 270 so the gap in segments 3 and 4 of ring 0 lies under the ball. It then asserts Play.Until(() => s.group.layerScore == 1, 600). One test goes on, in two rounds, to tag s.Ring(1) with "ground_collUntouch" and wait up to 600 frames for LoseUI to become active. The audio test already calls s.Lost(1) after the same scoring preamble. So Lost probably covers the hand-written losing sequence, though I still need to check that it tags the same ring and waits for LoseUI in a similar way.

The smallest useful step is an extension next to GapUnderBall in the Play helpers. It performs the drag and asserts that layerScore reaches 1 within the same 600 frames. Putting the assertion inside the helper keeps a failure tied to the step that stalled. The bare drag helper stays available for any test that wants to assert something different after the turn. I won't fold the lose step into the same helper. Some tests continue after scoring without losing: the supper-yellow test and the StopUI restart test. Lost(1) is already a separate step, so the two compose naturally.

In the job tests, the scoring preamble at each site becomes the new call. The manual tag-and-wait for LoseUI becomes s.Lost(1). That includes the second round after btnRestart, where the same pair appears again. The supper test keeps setting ColliderGroup.layerSeries = 2 before the call and keeps checking effSupperYellow afterwards. In the rule tests, the mode-2 case gets the same treatment. It previously waited up to 800 frames for info1 to be activeInHierarchy. After Lost(1) the LoseUI is presumably already up, so checking info1.activeSelf within a shorter wait should be enough. That relies on Lost actually returning only once LoseUI is active, which I need to confirm.

The assertions themselves shouldn't change meaning. The tests should still pin down the score text of "1", title1 versus title2 per mode, the "lose" audio clip, the saved mode scores, and the revive button scaling. A regression where ring 0's gap no longer scores should now fail inside the shared helper, with the same 600-frame bound as before.